The cost-network analysis code has misleading and misspelled names. A variable named as if it held a project directory actually holds the path of the project database file. The destination node id is called "dscId" throughout. "Preferencials", "comparor" and "deletePreviousRecrods" are misspelled. These names slow down anyone reading or changing the path-finding and storage code, and a misspelled public parameter name leaks to callers. Please make the names say what they mean and spell them correctly across the analyzers and the table provider, without changing any behaviour or user-visible messages.

The disc-backed analyzer's constructor reads `CorridorUtil.Instance.GetProjectDbFilePath()` into a local called `projectDirPath` and passes it to `PermanencyProvider`. The method's own name says the value is a database file path, not a directory, so the local should be `projectDbFilePath`. Only the name changes. The value and the provider call stay the same.

The destination id is spelled `dscId` in the abstract `GetCost` declaration, in the disc-backed override, in the in-memory override, and in `ExecuteAlgorithm`. There it is compared with `current.UniqueId` and passed to `IdDistanceSquared` for the heuristic. The record field it is matched against is already `Dst`, and the query column is `DestinationId`, so `dstId` fits the rest of the code. I rename the parameter in the abstract declaration and in both overrides together. In C#, named arguments bind to the parameter names of the declaration the call resolves against. If the base and override names drifted apart, a named-argument call would behave differently depending on the static type. I also rename the in-memory comment that mentions the id.

The exception thrown when no record matches builds its text as the localized prefix plus `srcId`, then the literal " dsc : ", then the id. I keep that literal as it is, because the task is to leave user-visible messages unchanged, and only the variable behind it changes. The localized prefix and its index 25 stay untouched, as does the message at index 24.

The remaining items are spelling. `UpdatePreferencials` becomes `UpdatePreferentials`; it is private, and its only call I know of is in the path-yielding loop right after `yield return result`, which I update with it. The in-memory analyzer's `comparor` field becomes `comparer`. That touches its declaration, the construction of the `CostRecordComparer`, the `Array.Sort` in `DoneAdding`, and the two `Array.BinarySearch` calls in `GetCost` and `GetRecordsWithSrcId`. In the provider, the `deletePreviousRecrods` parameter of `GetWritableTable` becomes `deletePreviousRecords`, along with its doc comment and the `if` that calls `DeleteAll`. That method is public, so I still need to search for callers that pass the flag by name. Positional calls are unaffected, but a named `deletePreviousRecrods:` argument would stop compiling and has to be updated. While I am in `IdDistanceSquared`, I return `dx * dx + dy * dy` directly instead of storing it in a temporary first. The arithmetic and the double casts of the point coordinates are unchanged.

I am deliberately not touching the logic around these names. That includes the binary search that walks back to the first record with a matching `Src`, and the open-set loop with its `uint.MaxValue` parent sentinel. It also includes the rule that an empty result gets no cost update. Mixing behaviour changes into a rename would make it hard to confirm that nothing moved. I also leave `srcId` alone, since it is already clear.

Because nothing should behave differently, the tests should confirm that things stay the same. For both analyzers, `GetCost` should return the stored cost for an existing source/destination pair and throw with the unchanged message text when the pair is missing. Path searches over a small grid should still produce the same point sequences. They should also apply `advancementRatio` to the edges of each found path, leaving the edge out of the start untouched. `GetWritableTable` should still clear existing rows when passed true and keep them when passed false. A full build also shows whether any named-argument caller of the renamed parameters was missed.